Several form-handling actions in the services controller crash when a client leaves out an expected field. If customerId, locationId, type or function is absent from the posted form, the request fails with an exception instead of coming back with the usual "required" validation message. meterNumber and assocDevType already handle a missing field gracefully. The wanted behaviour is for all of these fields to work the same way: an absent field is reported as a normal validation error, so callers get a clear message rather than a server fault.

Right now customerId, locationId, type and function are all read with formData.Get(...) and then Trim is called directly on the result. Get returns null when the key is absent, so Trim throws before the string.IsNullOrWhiteSpace check can add its message to validationErrors. The comments next to the custId read and the meterNumber read both say this. In the same method as function, meterNumber and assocDevType already guard with a null-coalesce to "" before trimming, so the pattern I want already exists in this file.

I'll apply that same coalesce-to-empty guard to the four fields. The other option is an explicit null check with its own error message. That would add a second message path for what is really the same "required" case, and it would also make these fields diverge from meterNumber. Coalescing means the empty string goes through UrlDecode and the existing whitespace check unchanged, so the user sees the same required message as for a blank value. I'm leaving the trim-before-decode order alone, because its comment describes behaviour that this fix doesn't touch. The comments need updating: the one above custId should describe the new handling, and the meterNumber comment should say "Like function" instead of "Unlike function."

Tests should post forms that omit each of the four keys. Each one should confirm there is no exception and that the usual required validation message is returned. Tests should also confirm that a present but blank value still gives the same result.